The unit classes (CoefficientOfThermalExpansion, Area, Data, Angle, Currency, Acceleration and the rest) pass the wrong value to the shared base when constructed. They hand over their UnitType category number where the base needs the kind's default unit. Conversions and comparisons then resolve against the wrong unit. Each constructor should supply its own default unit.

Today CoefficientOfThermalExpansion's constructor forwards the value, the chosen CoefficientOfThermalExpansionUnit cast to int, and then (int)UnitType.CoefficientOfThermalExpansion to the base. Area, Data, Angle, Currency and Acceleration do the same with their own UnitType member. The third base argument should be a default unit within that kind. Passing a category enum there mixes two unrelated number spaces. The result is probably only right when the category's integer happens to match the intended unit's index. I want each class to pass (int)DefaultUnit, so the base gets a real member of the class's own unit enum. Keeping a category-based lookup inside the base would hide the mistake rather than fix it.

The same edit belongs in every KernelUnits type. The doc comments still say each constructor except Area's (which has none) "tags" the value as its kind, and they probably need rewording. Tests should build each type with a non-default unit and check round-trip conversion. They should also confirm that the base's default unit equals the class's DefaultUnit and not the UnitType integer.